When committing imported records fails partway, for example on a database error, the transaction is left open and some records may already be written. The user also gets no clear error. A failed import commit should write nothing, release the transaction and tell the user what went wrong.

Right now bgwCommitRecords_DoWork just calls CommitNewRecords. If that throws, the exception goes to the BackgroundWorker. RunWorkerCompleted then checks only e.Cancelled, so a failed run probably takes the success path and reports CommitFinished. Whatever transaction CommitNewRecords opened probably stays open with partial writes. I'll wrap the call in a try/catch that rolls back through m_MainControl.LanladorDataManager and then rethrows. Rethrowing keeps the original exception in e.Error instead of swallowing it. The data manager classes need a RollbackTransaction that forwards to m_DBManager, next to their CommitTransaction.

In the completed handler, e.Error is checked first. It shows the message under Localizable.DatabaseError, which is an existing resource string, and sets DialogResult to Cancel. The success path stays for the non-cancelled case. I still need to check that the rollback doesn't throw when the failure came before any transaction was begun. A test should force CommitNewRecords to fail midway and assert that no rows persist, no transaction remains open, and the dialog result is Cancel.